Two behaviours of the identification code have no test, so a regression would go unnoticed. A hand-edited .ais file may list an excitation row's Amplitude, Frequency and SettingTime in any order, and may contain an XML comment inside the row. Reading it must still give the right values for every row. When an additional measurement is merged into an existing excitation table and one added row has no matching output, that row must be left out. This keeps the table and the output list the same length and in step. Tests should pin down both.

Only tests are in scope here. The reader and the merge code stay as they are, and the goal is to lock in what they should do. The existing round-trip test writes a file with ReadWriteAisFile itself, so the child elements always come out in one fixed order. A reader that walks siblings by position, or that trips on a comment node, would still pass that test. I will write the XML by hand with the existing TempFile helper. The first ExcitationData will open with a comment, then Amplitude before Frequency. The second will put Frequency first. The test then checks the frequencies (30, 40) and the amplitudes (50, 60) read back through the out parameters of Read. Two rows in different orders show that the fields are matched by name and not by position.

For the merge, the existing test passes equally long added lists. The risky case is an added table longer than its outputs. InsertExcitationTableData could then index past the end of the outputs, or insert a table row with no output, which would shift every later gain against the wrong frequency. I will start with rows 10 and 40 and outputs with gains 0 and -8. I will add rows 20 and 30 but only one output, with gain -1. The expected result is frequencies 10, 20, 40 and gains 0, -1, -8. This also shows that the unmatched row is the trailing one, 30, and that pairing goes by index.

Both tests reuse the helpers already in the file: Row, Output and TempFile. If either fails, the fix goes in the reader or the merge routine, not in the tests. Whether the current code already passes them still needs a run.